The HTML exports copy cell text into the page exactly as it is. When a log line contains markup characters, such as an attack named "Strike <II>", the browser reads them as tags. The name then vanishes or breaks the table. Text taken from the log should appear in exported pages as ordinary text, with the <, > and & characters shown as they are.

The HTML exporter builds each cell by taking FormattedValue, turning spaces into &nbsp; with Regex.Replace, and writing the result into a th or td with nothing escaped. The title comes from the selected tab's name, and that is concatenated in raw too. So any <, > or & that comes from the log is passed straight into the markup. I'll run WebUtility.HtmlEncode on the cell text first and do the space replacement after it. The entity names that encoding produces contain no spaces, so &nbsp; survives, and the ampersands in it are not escaped again. I'll encode the title the same way, because a Details tab is probably named after an actor. Encoding at the point where each value is written keeps the grids and the parser untouched.

In the export test I'll append a log line in which YOUR Strike <II> hits a rat, parse it, and open the Tester details. The Details export should then contain the row header <th>Strike&nbsp;&lt;II&gt;</th>. That pins down both the escaping and the order: encode first, then replace spaces.